This Zebra label code carries small clutter that makes it harder to read than it needs to be. A DataTable is created only to be overwritten at once by the query result. The image data string is wrapped in a pointless string.Format and held in a variable with the unclear name "ss". The wanted outcome is the same behaviour, expressed more directly and readably.

The article lookup declares `dt`, assigns it a new DataTable, and on the next line replaces it with what `RegistroConsultado` returns. The empty table is never used, so I can declare and assign from the query in one statement. The query text, `EscaparTexto(Codigo)` and the `mensajeBuscar` out parameter stay as they are. The same pattern appears in the print configuration code elsewhere, where `tabla` gets the same treatment. That code also swaps the payment-description variable names so that each matches the SAT catalogue it reads.

In the bitmap conversion, the code decodes `byArray` with code page 1252 and then passes the result through `string.Format("{0}", …)`. On an existing string that call returns the same text, so I drop it. I rename `ss` to `datosImagen` to say what it holds and return that. The comment about one byte per character, and the order of `UnlockBits` after the copy, stay untouched. `tamanoImagen` and `anchoImagen` are still set from `lengthOfRawData` and `bmd.Stride`. Nothing observable should change. A useful test would feed a small known bitmap and check that the returned string's length equals the reported `tamanoImagen`, with identical content.